The goods promotion carousel can throw exceptions when it has nothing centred, and when the first tab has no matching promotion entry. Its auto-scroll loop also misbehaves while auto-cycling is paused. It should skip these states quietly and keep scrolling correctly, without null-reference or missing-key errors in the shop UI.

After `tabPromotionDict.Clear()` and `_centerOnChild.Recenter()`, the rebuild code reads `_centerOnChild.centeredObject.transform` with no check. If recentering finds no child, probably because the grid is empty or not laid out yet, `centeredObject` is null and this throws. `ScrollToTargetImediatly` has a related problem. It indexes `tabPromotionDict[_tabButtons[0]]` directly, and if the dictionary was just cleared or not filled for that tab, the lookup throws `KeyNotFoundException`. I'm adding early returns in both places. Nothing useful can be computed without a centred object or a target, so leaving the layout as it is beats any fallback guess. In the scroll method I keep the early return after `forbiddenAutoCircle = false`, so that reset still happens.

In the coroutine, the paused branch resets `_ticker` and yields one frame. It then falls through to `WaitForSeconds(_interval)` and the scroll step below it. That means a pause still advances the carousel. I'm adding a `continue` so a paused iteration only waits a frame and rechecks. Tests should cover three cases: an empty promotion list, a missing first-tab key, and a pause that holds the current item still.